Menu sound clips such as "scroll" pile up inside the audio engine and are never released after they finish playing. Each scroll or selection leaks a cue, and pause, resume and stop never take effect. Finished clips should leave the audio engine, and music cues that have stopped should not be kept forever.

Right now nothing ever calls the XACT AudioEngine's update. Cues started by PlayClip finish, but the engine never notices. They stay in its internal active list, and pause, resume and stop changes are not processed. The music list in SoundEngine also holds every cue Music has ever started, and its doc comment openly says they are never removed. I'll give SoundEngine an Update that calls audioEngine.Update. The screen manager's Update will call it once a frame, right after input.Update, so it runs no matter which screens are active. In Music, before adding the new cue, I'll dispose and drop any cue already IsStopped. That keeps ControlMusic and ToggleSound working on the live ones. I iterate over a FindAll copy so removing entries doesn't break the loop.

The test should play "scroll" ten times, one frame apart, then run 30 more frames. It then reads the engine's ActiveCues through reflection and asserts that no cue named "scroll" is left in it.